The view model for API-key rows with exchanges does not compile. It reads a tuple element that the selection helper does not return, and it passes a named argument that the API-key view model constructor does not accept. Both call sites need to build again, with the key dialog still opening read-only.

GetChildItemsForAction returns a tuple named (childItems, groupCount), but this file reads childItemsResult.selection. Selection is only the helper's input parameter, not a tuple element, so the member access fails. I can read childItems by name here, since the rest of the method uses the result object. Deconstructing into (childItems, _), as the header view model does, would also work. The filtering stays the same: null rows and rows with a null ApiKey are dropped, and Cast<ApiKeyDTO> still throws if an ApiKey has another type. The helper now also becomes an extension method, but calling it as a static method still works, so this file needs no change for that.

The "View Key" dialog builds ApiKeyViewModel with isViewOnly: true. The constructor's parameter is isReadOnly, so the name has to match that. It should stay true, because the new default of false would let the dialog edit the key. A test should check that the viewing dialog gets a view model with IsReadOnly set. It should also check that the keys collected from a group selection are the descendant rows, with null entries removed.